The monthly event timing is hard-coded in several places in the MonthlyEvent menu. The event length of 720 hours and the post-event pause of 72 hours are written out as bare numbers wherever an end date is computed: on load, when an event starts, when an event ends, and when catching up after time away. Anyone tuning the schedule has to find and edit each copy, and they can drift apart. Each duration should be defined once, in one named place, and every calculation should use it.

Today MonthlyEvent works out endDate as startDate.AddHours(720) in two places: the setup that reads SaveData.MonthlyEventStartDate, and the path that bumps MonthlyEventNumber and starts a new event. It works out bufferEndDate as bufferStartDate.AddHours(72) in three places: setup, the catch-up branch that sets the buffer start to endDate, and the end-of-event path that sets the buffer start to DateTime.Now. The comments beside these numbers explain what they mean, but nothing stops the copies from disagreeing.

The same cleanup is happening elsewhere. The starter-pack delay of 270 is becoming SaveData.StarterPackDelaySeconds, and VehicleManager now uses MAX_NON_HOSTILE_VEHICLES. So I'll add SaveData.MonthlyEventLength and SaveData.MonthlyEventBufferLength next to the other MonthlyEvent save fields and point all five calculations at them. A local constant inside MonthlyEvent would also work, but keeping the values in SaveData matches the starter-pack constant and puts the schedule values where the saved dates already are. AddHours takes a double, so an int constant is fine. The values should stay at 720 and 72 so that saved start dates give the same end dates as before. The explanatory comments can stay, though I should check they still make sense.

A test should fix a start date and check that endDate and bufferEndDate come out at start plus 720 hours and buffer start plus 72 hours. It should cover both the fresh-start path and the catch-up path, where the buffer start is endDate.